Code that places items (such as constants) on a diagram and then measures them right away gets stale sizes. The edit control's view only catches up with the model when the dispatcher gets around to it. Callers need a way to bring the view up to date immediately, so measurements taken right after a model change are correct.

Today this class only exposes the edit control and what hangs off it: `Document` and `Info`. Anyone who changes the model and then reads visual sizes has to hope the dispatcher has already run the queued view updates and a layout pass. Often it has not. Calling `UpdateLayout` alone is not enough, because work still queued on the dispatcher would not have reached the visual tree. I plan to add `FlushUIUpdates(updateLayout, processPendingRendering)`. When asked, it first invokes an empty action on the control's dispatcher at `DispatcherPriority.Render`, which drains the earlier pending work. It then calls `UpdateLayout`. That order matters: layout has to run after the queued work, not before.

Both steps are behind flags so a caller can pay only for what it needs. If there is no edit control, the method simply returns. The callers that place and then measure still need to call it; they probably live elsewhere and need a look.

A test should pin down two things. With no edit control, the call does not throw. With a control, an element added to the model has a real size immediately after the flush, without pumping the dispatcher by hand.